In the GTAPN main settings, the APN mapping start index can be set higher than the end index, which gives a nonsensical range in the generated command. Whichever of the two is moved, start should stay no greater than end.

Right now NUD_MappingStartIndex_GB_GTAPN_Mainsetting and NUD_MappingEndIndex_GB_GTAPN_Mainsetting are each wired only to CommandInput_TextChanged. That handler rebuilds the command string, but nothing ties the two controls to each other. One option is to change each control's Minimum or Maximum from the other's value. I'd rather not, because that blocks the user instead of following their intent, and moving bounds can silently clamp values. Instead I'll give each control its own ValueChanged handler. If start goes above end, end is raised to match. If end goes below start, start is lowered to match. Equal values stay allowed.

Setting the other control fires its own handler, but the condition no longer holds there, so the chain stops after one step. CommandInput_TextChanged is subscribed first and runs again when the other control changes, so the final command should reflect the consistent pair. The test should pin down both directions: with end at 12, setting start to 15 gives 15/15, and then setting end to 3 gives 3/3.